When the new-project wizard cannot create the chosen location, it shows a warning but still goes on and keeps a project setting. It should stay open with no project. Separately, picking a folder whose path already ends in a separator gives a doubled separator in the output path.

In the wizard's finish step, the catch block shows the exception message in a warning box and then falls through. Execution reaches the assignment of projectSetting to thisWizardProject.Setting and carries on as if nothing failed. I want the catch to stop the step: disable the Next button through wizard.EnableNextButton(false) and return before the setting is stored. A test should point the location at a path under the test assembly file, which cannot be created. It should check that a message box appears, that DialogResult stays None and that WizardProject.Setting is null. Then, after the location is restored, finishing should still work.

The folder browser handler has a second problem. When the output box is empty, it tests whether outputPathBox.Text ends with a backslash. That text is blank, so the test always fails and both branches append Path.DirectorySeparatorChar. A selected path that already ends in a separator, such as a drive root, therefore gets a doubled separator. The check belongs on folderBrowser.SelectedPath, and it should compare against Path.DirectorySeparatorChar rather than a hard-coded backslash. A path that already ends in a separator is then used as is.